Users have no way to reach the BIR .DAT generation screen from the main window's navigation, because nothing under the GST group opens it. I want the BIR .DAT settings to appear as an entry in the GST navigation group. Choosing it should open the settings for the current working month, with the taxable month and year filled in from the working date, so users can pick the transaction type and generate the file. The existing end-to-end test of DAT generation should take that same user path, so it proves the entry exists and works.

Right now the DAT generation test builds a GenerateBIRDAT itself. It hard-codes TaxableMonth 3 and TaxableYear 2026, sets TransactionType, and opens it through OpenDetailView. It then expects a file whose name ends in "032026.DAT". That covers the generation logic but never the way a user gets to the screen. The class is a non-persistent settings object, and nothing puts it in the GST navigation group. Marking it with [NavigationItem("GST")] adds it there, and the test should check that addition rather than skip past it.

In the test I want to drive the real navigation. WinApplication has non-public NavigationItems and ShowNavigationItem members, and I plan to reach them through reflection. NavigationItems gives groups keyed by name, so I can assert that the "GST" group contains typeof(GenerateBIRDAT). Then I create an application window with TemplateContext.ApplicationWindow and set it as XafApplication.MainWindow through the property setter. Calling ShowNavigationItem(typeof(GenerateBIRDAT)) should leave the detail view in that window, and I take the object from window.View.CurrentObject. The other route would be to keep constructing the object myself, which would not prove that the navigation entry exists or opens the right thing. Reflection on non-public members is brittle, but it goes through exactly the code the menu uses.

Because the object now comes from the application, its month is no longer fixed. The test reads GlobalData.AccountDate.CurrentWorkingDate and asserts that TaxableMonth and TaxableYear match its month and year. The class doc says the default is the working month, so this checks that default. The expected file name then has to be built from month.ToString("MMyyyy") rather than the literal "032026". TransactionType is still set from the test parameter after the view opens.

The rest of the flow stays as it is: the folder dialog answer, the No then Yes messaging, the success message, and the two-line file with a header and one NONE detail line. One probable risk is a working month that contains taxable data in the test database. I expect the seeded data to be empty, so the one-detail-line assertion should still hold.